The test host builds the locked-feature popup (LockedFeaturePopup) in a way that does not match the real prefab. Its labels for the relax description, the income header and the main description sit directly under the popup. They should sit inside the sections that show them. So when the popup hides a section, such as the relax description below the feature's unlock level, the label stays active. The popup's unlock-level, coming-soon and confirm-label keys also have no terms. Tests therefore cannot check what the popup shows. The host should place these labels inside their sections and give the keys sensible terms.

When the host fills a component-typed field on a script, it first looks for a script of that type on the same object. Next it tries the small set of references shared with an enclosing script. Failing both, it makes a child named after the field directly under the owner and adds the component there. Arrays have an escape hatch: the `ArraysUnder` table names the owner's other object that holds the elements. `StaffPortraitUI.taskBadgeParents` uses it so its badge slots live inside `taskIndicatorsWrapper`. Single components have no such hatch.

The locked-feature popup needs that hatch. Its `relaxDescriptionLocalization`, `incomeHeader` and `descriptionText` belong inside `relaxDescription`, `incomeDescription` and `description`. The popup toggles those section objects, not the labels, so a label built under the popup itself ignores the toggle. I do not want a second, parallel table for components. Both cases mean the same thing: this reference lives under that other field's object. So I will rename `ArraysUnder` to `KeptUnder`, update its summary, and have both the array path and the component path consult it with the same "Type.field" key. I will resolve the holder through the existing `HolderObject(owner, under)`. The component path looks the table up only after the same-object and shared checks. That order matters, because a script found on the owner or shared with the enclosing script should still win.

The popup also reads several term keys: `UnlockAtKey`, `comingSoonKey`, `unlockNowKey`, `confirmOkKey`, `confirmGoKey` and `confirmFreeKey`. These need values in the default-terms table. `UNLOCK_AT_LEVEL` and `COMING_SOON_INFO` are terms the code already reads elsewhere. For `UNLOCK_NOW`, `OK` and `GO` I found no fitting term in I2Languages.json, so I am inventing them. I will say so in a comment so nobody mistakes them for real terms. I still need to check whether FREE exists among the real terms and word that comment to match.

One edge case is the order of building. `HolderObject` has to return the section object whether or not the settle pass has reached that field yet. It already does this for the array case, but I should confirm it holds when a label field is declared before its section. The carrying and settle bookkeeping uses the owner's type and field name and does not depend on the parent, so the new parent should not disturb it. The renamed table also has to keep the existing portrait entry working. The array lookup now reads from `KeptUnder`, so badge slots still land under the wrapper.

The tests should pin down both visible effects. In the zone flow, the popup's `title` text should be its hover's term, `SEA_SALT_FIELS_AREA`, and the confirm label should read `GO` before tapping. In the hut flow, below the unlock level, `relaxDescriptionLocalization` should not be active in the hierarchy. That assertion fails if the label hangs straight off the popup, so it directly checks the nesting.